The report methods take their last-seen cut-off in a parameter called dateMinus90. The real span comes from ExportLastSeenDays and is not fixed at 90 days, so the name misleads anyone reading or maintaining these reports. The parameter and the comments around it should describe what the value actually is. The filtering behaviour must not change.

Report_Hardware filters computers to those whose Hardware.LastSeenDate, or a non-null ActiveDirectory.LastLogonDate, is later than dateMinus90. Its summary already admits that the value comes from SaveReports and that its span comes from ExportLastSeenDays. The other report partials take the same parameter: the ESI data, publisher serials, software last used and Autodesk Scout reports. The software last used report's comments still speak of a "90-day filter". The name is therefore a leftover that hard-codes a span the code does not enforce.

I am renaming the parameter to historyDateFilter in every report method. I am also rewording the comments to say "last-seen filter" instead of naming a day count. I choose a rename over adding a parameter or computing the date locally because the value is already right. Only its name and its description are wrong. This is purely a rename, so every comparison stays exactly as it is. That includes the strict greater-than checks and the Autodesk use of SmallerThan on LastSuccessfulScan. The callers in SaveReports pass the value positionally, so they probably need no edit, but they still need a look. No new test is needed. Existing report output for a given ExportLastSeenDays should come out identical.